Battery status changes reported by the toolbox and locker hardware never reach the rest of the application. Both device types track battery state at the hardware layer, but the GUI and other listeners never hear about updates, so they cannot show or act on battery level changes. Any battery status update from either device should be published as an application-wide event, the same way lock-state changes already are.

Right now the toolbox hardware class, when it initializes, subscribes only to `UnexpectedIsLockedStatusChange` on `HardwareLayer.LockStatusInterface`. It forwards that through `Info.EventManager` as a `SpontaneousLockStateChangeEvent`. The locker class also subscribes to door status updates. `HardwareLayer.BatteryStatusInterface` exposes a `BatteryStatusUpdated` event, and the locker even assigns a mock to that interface, but neither class listens to it. Battery changes therefore die at the hardware layer. I'll follow the existing pattern. Inside the initialization callback, after a null check on `BatteryStatusInterface`, I unsubscribe and then resubscribe a handler. In the handler, `OnBatteryStatusUpdated`, I publish the `BatteryControlStatus` through `GuiShared.Events.BatteryStatusUpdatedEvent`.

The -= before += matters because initialization can probably run more than once. Without it, each run would add another handler and every update would be published several times. The null check covers hardware that has no battery interface. I'm publishing on the shared event aggregator rather than having consumers reach into the hardware layer, since that keeps the GUI decoupled, just as the lock events do. The toolbox file needs a using directive for the `BatteryStatus` namespace. The same wiring goes into the locker class, placed after the mock assignment so the mock is subscribed too. A test should check that raising `BatteryStatusUpdated` publishes exactly one event carrying the same status, including after repeated initialization.